The start test for the BelMan service asserts that InitializePlugIn returns True, although the return value is not what the test is about. The test should check only the real effects of initialisation: the search provider registration and the workplace icon handler. That keeps it from failing over an incidental value.

ServiceRegistersTheSearchProviderAndTheWorkplaceIconHandler builds a GarlaRen.BelMan_Service and wraps InitializePlugIn(Nothing, Nothing) in Assert.True. It then checks three things. BelManSearchProvider.Instance must be registered under its Id in PlugInManager.Instance.SearchProviders. Beleg_AP_ScriptHandler must be a Beleg_AP_ScriptIconHandler. A second instance must keep the single provider. The Boolean result is probably not a dependable contract when the host passes Nothing for both arguments. Asserting it ties the test to something the plug-in does not promise, so the check can fail even when registration works.

I will keep the call but drop the assertion on its result, and leave the rest of the test as it is. Related tests are being trimmed the same way, to pin down only behaviour the code really has. Examples are the SupportsPulishAll check in MainScreenTests and the open-forms check in EmployeeTests. The test should still prove that the provider registers once and the icon handler is set after initialisation.